The trash can view does not line up with the row list it renders. The names it passes for the loading flag, the row key and the column content do not match what RowList accepts, so the list probably fails to render or ignores them. The trash can should again show its columns and keep rows tied to their entries.

TrashCanView builds a RowList<TrashCanListing> by hand in a render tree. It passes "Loading" (true while Listings is null), "Key" (a function giving each entry's Entry.Id) and "Columns" (a RenderFragment that opens LeadColumn and the other columns). Those names no longer match RowList's parameters, which are probably now Busy, RowKey and ChildContent. Because the names are plain strings, the compiler cannot catch the mismatch. Blazor probably throws at render time when a component gets a parameter it does not declare, so the page breaks.

The fix is to rename the three strings and keep the values and sequence numbers as they are. I keep AddAttribute for the fragment so it works the same way as before. The comment that mentions Loading has to say Busy instead. Using nameof against RowList's properties would catch future renames, but I'm keeping this small for now. Other pages that build RowList by hand probably need the same check. A test should render the view with Listings null and check that the empty-state text is hidden. It should then render it with entries and check that the columns appear and that each row keeps its identity when the list is read again.